The monitor's detail view stops refreshing part of its display whenever a battery reports a state of charge or state of health outside the progress bar's range. The SoC text, SoH, temperatures, status words, cell voltages and fault colours then stay stale for that refresh. Such readings should still show: the bar at its nearest end, the label with the real number, and every later field updated as usual. Separately, the refresh loop keeps restarting itself after the form has been closed and disposed. It should stop once the form is gone.

In the update pass, pbSoc.Value and pbSoh.Value are set straight from Convert.ToInt16 of BatterySOC and SoH. ProgressBar.Value throws when the number falls outside Minimum..Maximum. The existing comments already describe the result: the pass aborts, so everything assigned after that line keeps its old value. A single glitchy or out-of-spec reading from one module, such as an SoC a little over 100 or a negative SoH, is enough to freeze most of the panel for that tick.

I'll hold each value to the bar's own Minimum and Maximum before assigning it, using Math.Max and Math.Min against pbSoc and pbSoh themselves rather than hardcoded bounds. That way it follows whatever range the designer sets. I considered two alternatives. A try/catch around each assignment would hide the value entirely. Skipping the assignment would leave the bar showing the previous reading. Clamping instead keeps the bar pinned at the nearest end, while lblSoc and lblSoh still print the raw figure, so the operator sees the true number. This is the same pattern going onto SOCWidth in the overview form, so both views behave alike. Convert.ToInt16 itself still throws for values beyond the short range. That is a remaining gap I should look at separately rather than treat as settled, and I'll keep the comment honest about it.

The second problem is in bgwMonitor_RunWorkerCompleted. It increments refreshCount and unconditionally calls bgwMonitor.RunWorkerAsync. That call is fine for overlapping runs, because the worker isn't busy at completion, but nothing ever ends the loop. After the form is closed and disposed, the completion still fires and starts another run, which then tries to update disposed controls. Guarding the restart with IsDisposed ends the loop naturally once the form is gone, without adding a cancellation flag. The summary comment needs to say that the loop lives only as long as the form.

Tests should cover three cases. First, an SoC above the bar's maximum leaves pbSoc at Maximum, lblSoc shows the actual value, and fields later in the pass, such as lblSoh and the temperatures, are refreshed. Second, a value below Minimum lands at Minimum, and the same holds for SoH. Third, once the form is disposed, a completed run does not start another, so refreshCount stops climbing.